GameCube builds its overlay sprites, life bars and particle effects by cloning prefabs. Every clone call is followed by a cast to GameObject, either with `as GameObject` or with a `(GameObject)` prefix. The two styles are mixed across the partial class files, and the IDE flags each cast as redundant. That warning noise hides real warnings and makes the code harder to read.

I want the instantiation code in GameCube written in one consistent style with no redundant casts. What gets created, where it is parented, and how it is positioned must stay exactly the same.

In this file each GameCube setup path creates its child sprites the same way. It clones FruitChainPrefab or SliderSpritePrefab, casts the result with `as GameObject`, parents it to the tile and then sets the UISprite's name, depth, scale and position. The bear life bars, pancake and bowling sprites, washer cover, ball spot and eggy pot all follow that pattern, and the windmill sections do too except that all but the centre are parented to a wrapper object rather than the tile. The soap, snow monster and spread-ice effects are also cloned from their own prefabs with the same `as GameObject` cast. The sibling partial files do the same thing, with a `(GameObject)` prefix cast everywhere except the power tips overlay, which uses `as GameObject`. In the spider bars, the musk and chain sprites, the power tips overlay and the fire particles, the call also goes through `GameObject.Instantiate` or `UnityEngine.Object.Instantiate`.

The casts are there because Instantiate once returned a plain Object. Unity now has a generic overload that returns the same type as the argument it receives. When the prefab field is typed as GameObject, the call already yields a GameObject and the cast adds nothing. Assigning straight to GameObject locals and fields without a cast compiles only if every prefab involved is declared as GameObject. Before relying on that, I need to check the declarations of FruitChainPrefab, SliderSpritePrefab, soapPaoEffectPrefab, snoMonsterEffectPrefab, spreadIceSourceParticlePrefab and the three fire prefabs. If any of them is an Object or a component type, the cast has to stay, or the field type has to be looked at.

I am choosing to drop the cast and let type inference pick the generic overload. I could write `Instantiate<GameObject>(...)` explicitly, but that only moves the noise into the call. I could also suppress the warning, but the casts would stay and the two styles would still be mixed. The bare call reads the same whether it is written `Instantiate`, `GameObject.Instantiate` or `UnityEngine.Object.Instantiate`. I will keep those existing qualifiers as they are, so the edit stays purely about the cast.

The two cast styles fail differently today. `as GameObject` would quietly give null on a type mismatch, and the next `.transform` line would then throw. `(GameObject)` would throw at the cast itself. With the generic overload, a type mismatch becomes a compile-time error. Runtime behaviour for valid prefabs does not change: the same object is cloned and gets the same parent and the same local or world placement. This includes the soap effect, which stays unparented in world space. The `GetComponent(typeof(UISprite)) as UISprite` lookups have a similar generic form available, but I am leaving them alone to keep the scope tight. The misspelled `lifeBarSrpiteObj` local is also untouched, since renaming it is a separate change.

Because GameCube is a partial class spread over several files, the same edit has to be made in each of them. That covers the chain setup paths, the spider bars, the power tips overlay, the spread-ice and musk helpers, the fire particles, and probably more call sites further down those files. Anything else in the project that clones these prefabs with a cast is worth a pass at the same time, so the style ends up uniform. I will search for remaining `Instantiate(` followed by `as GameObject`, and for `(GameObject)` before `Instantiate`, to catch any I miss.

There is no logic to unit-test, so the check is mostly that the project compiles cleanly with the redundant-cast warnings gone. A play-mode pass should then cover each cube type: bear, pancake, bowling, washer, ball spot, eggy pot, windmill, chain, musk, spider and fire. For each one, the sprites and effects should appear at the same depths and positions as before.